The alarm misbehaves in several ways. The generated tone keeps restarting on later ticks of the alarm minute instead of ringing once, and Snooze does not stop it reliably. A snoozed alarm rings again every 61-tick cycle instead of once. A chosen tune that has already been played to its end stays silent rather than starting over. The sine tone has the wrong pitch whenever its sample rate is not the default. Each alarm should ring once, from the start, at the right frequency.

When tempTick equals tickIndex, the snooze check calls Alarm, but nothing sets tempTick back to -1. Because tickIndex cycles through 0..60, the snooze fires again every 61 ticks for good. Setting tempTick to -1 after it fires makes a snooze ring once, and the existing -1 convention means it will not match again. In Alarm, the sine-tone branch and the branch that disposes waveOutDevice both set repeatAlarm = true. The tick handler restarts playback when the file device has stopped while a repeat is pending, so that flag probably restarts the tone on later ticks of the same minute and keeps it going past Snooze. Neither branch should ask for a repeat. The repeat logic that remains depends on the stop notification, but Alarm creates a new WaveOut each time without hooking PlaybackStopped. I need to subscribe waveOutDevice_PlaybackStopped on every new device.

audioFileReader is the same object as audioFilePathBuffer, so after one full playback its Position sits at the end and replaying gives nothing. Rewinding it to 0 before Init fixes that. SinewaveProvider32.Read builds a new WaveFormat() to get the sample rate, so it always uses the default rate instead of the one set through SetWaveFormat. The tone's phase has to use the provider's own WaveFormat.SampleRate. Tests should check that the written sound does not grow over extra ticks and after a second snooze cycle, that Snooze stops waveOut, that a tune read to its end plays its opening samples again, and that the tone measures 850 Hz at 32000 Hz.